The non-text content check currently never checks figures or formulas for alternate text. Only annotations and form field tooltips are evaluated, so missing alt text on Figure and Formula tags goes unreported. Both checks should be part of this aggregate again so the results are complete.

Today NonTextContentCheck's constructor registers only the annotation alt-text check and the form-field TU check. The figure and formula checks are commented out, along with their using aliases. A document with an untagged or alt-less Figure or Formula therefore passes this aggregate silently. The likely cause is that FigureAltTextCheck could not be built as a plain TagRoleVisitor without a role. I am giving it a parameterless constructor that passes Role47 (Figure) to the base. That lets it be created here and in the PdfUaAltTextProfile, which also gets its image alt-text check back.

Re-enabling the commented AddResult calls fits how the sibling check sets are restored, and I prefer it to adding new wrappers. I still need to confirm that FormulaAltTextCheck has a usable parameterless constructor as well. Tests should show that a Figure without Alt, and a Formula without Alt, each produce a failure under this aggregate. They should also show that ActualText, even when empty, counts as satisfying the figure check.